On the scraps split form, the unit code saved for a split can belong to a row the user selected earlier. When the user picks a unit on one row and then moves to another row whose unit text has no matching entry in the unit list, the earlier row's unit code is saved. Each row should save only its own unit, and an empty code when there is no match.

Right now Clear resets every field for a row, but it says outright that it leaves cboScrapsUnit.Tag alone. When a row is selected, the cell's ScrapsUnit is written into cboScrapsUnit.Text. Only SelectedIndexChanged stores the unit code in Tag, so text with no matching list entry leaves Tag holding whatever the last picked unit was, and the save then writes that stale code. The fix belongs in Clear: set SelectedIndex to -1 and Tag to null before the text is reset. I set SelectedIndex first on purpose, because if it fired SelectedIndexChanged after Tag was cleared, that could leave a stale value behind. When the text does match an entry, it should still fill Tag through the usual event, so valid units keep working. The comment near the row load has to say that Tag now stays empty.

The sibling form has the same reset problem and gets the same treatment. Its save comment should change from "since the form opened" to "since the row was selected". Tests should pick a unit, switch to another row and split. They should assert the saved unit is empty when nothing matches and that the row's own unit (for example "03") is saved when one does.